On a location page, a user has no way to begin that location's exercises. The page should offer a way to start them when the location has exercises and they are not all finished. Once started, the exercises should replace the location page in the navigation history, so that going back from them does not return to that location page.

Today `StartNextExerciseTask` is private and takes no arguments. It builds an `ExerciseTaskViewModel` for `Location.Exercises[_activeExerciseIndex]` and dispatches an `OpenContentPageEvent` with `KeepPageHistory = true`. Nothing on the location page can call it. I'll expose a command, `StartExercisesCmd`, that resets `_activeExerciseIndex` to 0 and starts the first exercise. The page will add a button bound to this command when `HasExercises` is true and `AllFinished` is false.

Navigation needs care here. I want the first exercise page to take the location page's place, so I'm giving `StartNextExerciseTask` an optional pop count and passing it through as `PagesToPopCount`. The command passes 1. Other callers keep the default of 0, so moving from one exercise to the next behaves as it does now. I still need to check that the event handler honours `PagesToPopCount` together with `KeepPageHistory`. A test should walk from the location page into the exercises and confirm the location page is gone from the navigation stack.